The return-reminder preparation list report class (ZALVANO020R090) still uses the old TELREMEX database-type and log-level names. The shared library and the other report classes have moved to one naming set for parameter types (NVarChar, Int, DateTime) and for the debug log level. Because of this mismatch, this class falls out of step with its siblings and probably no longer builds. The report should build and behave as before: each temp-table column goes in with the right type, NULL integers are still handled the same way, and the start-of-step trace messages still appear at debug level.

Today the `strParm` table in this report class gives every temp-table column a `TELREMEX.clsDB.Enum_dbType` member from the dv* family: `dvString`, `dvInteger` and `dvDate`. The three trace calls in `exeReport`, `getHeaderData` and `setParm` log at `TELREMEX.clsSysMst.logLevel.Level2`. Sibling report classes each use their own spelling of the same idea: one uses `DB_STRING`/`DB_INTEGER`/`DB_DATE`, another `vTEXT`/`vNUMERIC`/`vDATE`, another `DbString`/`DbInt`. All of them are being moved to `dbNVarChar`, `dbInt` and `dbDateTime`. That points to a single naming scheme in the shared enum, and this file has to follow it. The log level probably needs the same treatment, with `DBG` as the debug-level name.

The mapping is one-to-one by meaning. Every `dvString` becomes `dbNVarChar`, every `dvInteger` becomes `dbInt`, and every `dvDate` becomes `dbDateTime`. Names, source columns and order all stay the same, including the four entries with no source column (`@HOST_NM`, `@PRT_ID` and the `@LASTUPD*` pair). The date columns (`ISSUE_DT`, `EXPECTBACK_DT`, `LASTLEFTHSP_DT`, `START_DT`, `END_DT`, `LASTUPD_DT`) become `dbDateTime` rather than a date-only type. I will not pick anything narrower than the siblings chose, because the report reads the same temp tables. I also won't add a local alias or mapping layer for the old names. The other report classes simply use the new members directly, and staying consistent with them is the whole point.

The one piece of logic that depends on the enum is in `setParm`. It compares `rptParam.DbType` against the integer member so that an empty `ToString` of a NULL integer column is sent as the still-`Nothing` `strParm`, not as zero. That comparison must switch to `dbInt` along with the table. If it were missed, the code would either fail to build or, worse, stop recognising integer columns. Then NULL `HSP_HISTORY_NO`, `CH_NO`, `LENDSERIAL_NO` or the `*_DSPORDER` values would follow the non-integer path. Nothing else in the row handling should need to change.

One thing still needs a look. `setParam` receives `CInt(rptParam.DbType)`, so the numeric values behind the new enum members matter, not only their names. I should confirm in the shared `clsDB` that `setParam` interprets those values as NVarChar, Int and DateTime, so that the string, integer and date parameters map to the intended ADO types. I should also confirm that `logLevel.DBG` sits where `Level2` used to in terms of filtering. The `setParm` message fires once per inserted row, so if `DBG` were more verbose than intended, logs on large reports would grow noticeably.

Apart from these renames the class should keep its structure. The try/rethrow flow in `exeReport`, the header lookup in `getHeaderData`, and the message texts all stay as they are. I will also check the parts of the file I am not touching for any other reference to the old dv* or `Level2` names, so that the class compiles cleanly against the shared library.

A test should print or preview this report against rows that include NULLs in each integer column. It should check that those columns are stored as NULL in the temp table, not as 0. It should also check that string columns with Japanese text and the date columns come through unchanged. A second check is that the "Start" trace lines for `exeReport`, `getHeaderData` and `setParm` still appear when debug logging is enabled, with `setParm` logging once per row.